When a key value is empty or missing, the where clause built for reading a column value from the XML-file path does not match rows whose key is NULL. Key handling should be consistent everywhere Db builds such clauses, and schema lookup should compile unambiguously.

Where Db reads a column value through the XML-file branch, it builds strWhereKlausel with Db.MakeSqlWhereClause from strTableName, strKeyName and strKeyWert. The LC select, the update and the delete paths in the other partial file are moving to MakeSqlWhereClauseWithNull. I switch this spot too, so that a record written with a NULL key is also the one read back here. I assume the "WithNull" variant builds an IS NULL comparison for empty key values, but I still need to confirm that in its body. The keyColumn/parameter branch elsewhere stays as it is.

Separately, the schema load calls DbSchema.GetTables unqualified. With a new partial Db now declared under a Data namespace, the short name DbSchema probably resolves ambiguously. So I write gecko.Lib.Data.DbSchema in full rather than adding an Imports that could hide other names. A test should read a value by an empty key and get the matching NULL-key row, and a normal key lookup should still return its value.